The reading and writing routines in the data adapter are hard to follow because of their local names. A value array is called `DataRow`, which hides the `System.Data.DataRow` type. The loop flag `_enforceConstraints` suggests the DataSet setting but only means "stop reading". Other names such as `breakit`, `dummy`, `dc`, `x` and `attribs` say nothing about their purpose. Please make these methods readable so future fixes are less error-prone. Import and export behaviour must not change: same rows, same skipped values, same stopping conditions.

The reader walks an XML stream with an XmlReader. A table element opens a row, and a header element lists column captions. Each results element carries comma-separated values that are converted by column type and added to the table. The local holding the values to add is an object array named `DataRow`. That is the name of a framework type this file also uses, for example `DataRow[] childRows` in the writer. Reading `DataRow[idxDataRow] = ...` or `Rows.Add(DataRow)` makes me stop each time to work out whether it is the type or the variable. That is the main readability problem, and I want to rename it to `row`. I still need to check that no other local called `row` exists in that method's scope, because C# does not allow a nested duplicate.

The loop control flags are the next problem. `_enforceConstraints` is set when a ConstraintException or IOException is caught, and it ends the do/while. The name looks like `DataSet.EnforceConstraints`, which invites a wrong fix, so it becomes `stopReading`. `breakit` is set when `FirstRowExit` is true and checked at the next table element, so `stopAtNextTable` says exactly what it does. The `dc` array maps header positions to columns by caption, with null entries where no caption matches, so I call it `ColHeader`. That keeps the capitalised style of the neighbouring `DataRowHeader` and `TableName`. The split values become `fields`, because they are not attributes, and the table fetched for the header becomes `table`.

In the writer, `dummy` flags a Single NaN that is skipped, which leaves an empty slot. `isNAN` reads as the condition it is. The `dataColumns` local in the XML child-row writer is used exactly once, so I iterate `row.Table.Columns` directly. In the DateTime and Single branches of the element-per-column path, `_s` is only a pass-through, so I pass `xtr.ReadElementContentAsString()` straight into `ParseDateTime` and `Convert.ToSingle`. Evaluation order is unchanged: the read happens before the conversion, and for DateTime the `DefaultDateTime` assignment still follows.

I am not restructuring the type dispatch on `tDataType.Name` into a switch or a dictionary, even though the chain of `if ... continue` suggests it. That would touch the control flow and the exception handling around the numeric conversions, and the goal here is a change reviewers can verify as behaviour-neutral. The header block's `table.NewRow()`, whose result is discarded, also stays as it is for the same reason. Any behavioural question about the reader is a separate piece of work.

For edge cases, renames inside lambdas or nested scopes can collide or change binding. I need to confirm that `row`, `table` and `fields` do not shadow or clash with anything in the enclosing method. I also need to confirm that `DataRow` as a type is not used inside the reader, where the old variable had been hiding it. The comments that refer to "DataRow (table row)" read fine either way, so I leave them.

Tests should pin the existing behaviour. A Single NaN column writes as an empty slot and reads back as NaN. An empty Int32 field reads as 0. A header caption with no matching column leaves that position ignored. With `FirstRowExit`, reading stops when the second table element starts. A ConstraintException while adding a row ends reading of the rest of the file. XML export still omits elements for DBNull columns. A round-trip comparison of a sample DataSet before and after covers most of this in one test.